Many source files in the TestPlans projects import namespaces they never use. This adds noise, creates false dependencies between modules, and hides which assemblies each file truly relies on. The goal is to clean out the unused imports across these files without changing behavior.

This view-model file in Selvivik.TestPlans.PowerBIRTP.ViewModel imports Selvivik.TestPlans.PowerBIRTP.Model, Selvivik.Task, Selvivik.Common.Enum and Selvivik.CommonControls.Controls.PowerBIView. None of the code appears to reference types from them. The same pattern shows up in the sibling view models and data classes, including one file that imports Selvivik.TestPlans.PowerBIRTP.Model twice. I want to drop only the dead directives and leave the live ones, such as the EnrichedModels and Stress namespaces.

The main risk is an ambiguous type name or an extension method that only comes into scope through one of these namespaces. Removing that namespace would then break the build or change which overload is chosen. So I'm relying on the compiler and IDE analysis rather than guessing. The real check is that the solution builds cleanly with no new warnings. The existing tests should pass unchanged, since no runtime behavior should move.